The web dialer has no contact list of its own. Users signed in with a SIP account cannot see the contacts stored for that account, search them, or tell whether one of them is online before calling. The dialer should load those contacts from the contact list web service and show them in one list that the dialer binds to. Users should be able to narrow the list by typing part of a name or number, in any case. Each contact's SIP presence should update as it changes. The list should empty at sign-out, and the existing IM contacts must not be affected.

This class already keeps the IM contacts, and the dialer needs its own set of contacts next to them without mixing the two. I am putting the dialer contacts in a separate region with separate state. That way clearing or filtering dialer contacts cannot touch the IM roster, and the reset at sign-out can empty only the dialer side. The reply format is simple: a contacts root holding contact elements, each with name and number attributes. I read it with XmlDocument, with XmlResolver set to null, and use GetElementsByTagName("contact").

The fetch follows the same shape as the other web dialer helpers such as CallHistoryBindable and CheckBalance. I build an HttpWebRequest GET with the escaped username and password in the query, set a ReadWriteTimeout of 30000, and call BeginGetResponse. The callback reads the whole body into UserContacts and raises an event, or logs and raises an error event if reading fails. Both events fire on a worker thread. For that reason the callback does not parse. ParseResponse is meant to be called by the subscriber on the thread that owns the binding. Changing an ObservableCollection from a worker thread would break a WPF binding. UserContacts also stays raw because the contacts sync service uploads that text.

I considered swapping in a new filtered collection on every keystroke, but the binding holds onto one instance. So I keep a single SyncedContactList and change it in place with Clear and Add. The full parsed set lives in a private list. The filter text is remembered so that a fresh reply is shown already filtered. Filtering matches on name or number with IndexOf and OrdinalIgnoreCase. An empty string matches everything, so empty text shows all contacts, and a null filter is turned into an empty string. A contact missing an attribute gets an empty string from GetAttribute rather than null, so the IndexOf calls are safe. If the fetch fails, UserContacts keeps whatever the last successful reply was. If the reply is malformed, LoadXml throws in ParseResponse, so the subscriber has to catch that.

For presence, I map Available, Away, Busy and Unavailable to Online, Away, Busy and Offline. Every other presence type returns without changing anything. Every contact whose Number equals presence.From.Login gets the new status, including duplicates. I walk the full list, not the filtered one, so a contact hidden by the filter still has the right status once it shows again. Whether the row refreshes on screen depends on Contact raising change notifications for SIPStatus; that still needs a look.

Other pieces have to line up with this. Contact needs Number and SIPStatus, and Status needs the four values I use; if any are missing they have to be added. The dialer view has to bind to SyncedContactList and call FilterContactList from its search box. The presence handler should pass VSip presences to UpdateContactSIPStatus. Sign-out should call Reset. Whoever handles OnContactListReceived must marshal to the UI thread before parsing.

Tests should cover the following:
- Parsing a sample reply fills SyncedContactList with the right names and numbers.
- Filtering is case-insensitive on both name and number, and empty or null text restores the full list.
- A filter set before a new reply arrives is applied to that reply.
- The collection instance stays the same across parse, filter and reset.
- Each of the four presence types maps to its status, and an unlisted presence type changes nothing.
- Reset empties the dialer contacts, the filter and UserContacts while the IM contacts stay as they were.